The pooling code still casts the result of GameObject.Instantiate to GameObject even when the prefab is already a GameObject. The casts are noise and may trigger redundant-cast warnings. The pool's behaviour should stay exactly the same, with cleaner instantiation calls.

GameObjectPool creates instances in two places. One is the fill loop, which runs m_fillCount times. The other is the capacity-limited extra path, which only runs when m_addedObjects + 1 is within the capacity of m_availableObjects. Both places write "( GameObject )GameObject.Instantiate( m_gameObjectPrefab )". If m_gameObjectPrefab is typed as GameObject, which the generic Instantiate return probably depends on, Unity's generic Instantiate<T> overload already returns GameObject. That makes the explicit cast redundant. I need to confirm the field's declared type before I drop the cast, because if it were typed as Object the cast would still be needed.

I'm just removing the cast. I'm not switching to the explicit generic form, because plain type inference keeps the call short and matches the sibling classes I'm tidying the same way: TPoolableComponentPool, ParticleSystemPool and ARGroupObjectFactory. Nothing else changes. SetActive(false), the m_addedObjects increment and the return stay exactly as they are. There is no behavioural edge case here. A compile check, plus an existing pool test confirming that fill and overflow creation still produce inactive instances up to capacity, is enough.